The car list search box shows results that lag behind what I type: the grid seems to filter on the text as it was before my last keystroke. Typing quickly while a search is still loading also drops the later input, so the list can end up not matching the box at all. When loading fails, nothing tells me why. The list should always reflect the final text in the search box, and a failed load should report its error.

TxtSearch_KeyDown reads TxtSearch.Text right away and builds the WHERE clause from it. But KeyDown fires before the pressed key reaches the text box, so the query always uses the previous contents. I'm wrapping the body in BeginInvoke so it runs after the key message is processed and Text includes the new character. I could move the logic to TextChanged instead, but deferring keeps the existing event wiring and still catches keys that don't change the text. BeginWork only starts MyWork inside its guard, probably a check that the worker isn't busy. When that guard fails, the request is silently lost, and that is the second reason the grid goes stale.

I'm adding a single PendingWhere field rather than a queue. Only the newest filter matters, so later keystrokes simply overwrite it. MyWork_RunWorkerCompleted then clears it and calls BeginWork with that value, which runs on the UI thread where the worker is no longer busy. That handler also assigns Mytable without looking at e.Error. I'll show e.Error.Message with MessageBox and skip binding in that case, while still closing FrmMessage and still running any pending search. A test should type several characters while a load is in progress and check that the final grid matches the final box text, with just one extra run afterward. A forced DoWork exception should show a message and leave the previous grid data in place.